PlayerManager is hard to read. Its component lookups are wrapped in extra object casts. The item upgrade formulas are full of explicit float casts. LoadPlayers and SavePlayers copy the players array into a local before looping over it. None of this changes what the code does, but it hides the intent and makes the upgrade math harder to check. I want these spots simplified so they read naturally, with behaviour unchanged: the same managers are found, every upgrade gives the same values, and every player is still loaded and saved, followed by one PlayerPrefs flush.

PreStart looks up GameControl, ObjectivesManager, ItemManager, StatsManager, TongueControl and VIPBadge. It does this by finding a GameObject by name, calling GetComponent with a type, casting the result to object and then applying `as` to the concrete type. The detour through object does nothing: GetComponent already returns a reference that `as` can convert directly. Unity's overloaded equality is not involved, because `as` is a plain runtime type check either way. The same pattern appears in ApplyItems, where the tongue's maxTongueLength is set through a hard cast, and the object step can go there too.

The upgrade formulas are noisy in the same way. maxTongueLength is `60f + (float)15 * amount`, and a `15f` literal gives the same float product. freezeDuration and timeAwardAmount cast amount to float before multiplying by 1f. bonusBugMultiplier casts amount before adding it to 2f. Mixing with a float literal already promotes amount, which is probably an int, so every cast is redundant. I'll check the declared type of the item's amount field to be sure the arithmetic is the same. The comment about amount 3 giving a five-second freeze must still hold, and it does: 2 + 3 × 1 is 5 with or without the cast. I'm leaving the `* 1f` factor in place, because it mirrors the comment's description of linear scaling from 2 and keeps each upgrade's step visible.

LoadPlayers and SavePlayers each copy the players field into a local array and loop over that. Indexing the field directly reads more simply. The one real difference is that the local copy would shield the loop if players were reassigned partway through. Player.Load and Player.Save probably don't touch PlayerManager.players, but I'll check them before relying on that. If either could swap the array, the local copy is worth keeping. The order doesn't change: each player is saved, and only then is PlayerPrefs.Save called once. The comment there explains why that flush has to come last.

I considered going further, for example switching to the generic GetComponent<T>() or caching the Tongue lookup in ApplyItems, since tc is already set in PreStart. I'm holding back on both. The first changes the lookup style beyond removing noise. The second changes which reference ApplyItems writes to, if it ever runs before PreStart or the Tongue object is replaced. That counts as a behavioural change and deserves its own look. This pass should stay strictly equivalent.

A test should pin down the values ApplyItems produces for known item amounts. For example, freezeDuration and timeAwardAmount should be 2 + amount, bonusBugMultiplier should be 2 + amount, and maxTongueLength should be 60 + 15 × amount, including the case where amount is zero. It should also confirm that LoadPlayers calls Load on every player and that SavePlayers calls Save on every player before a single PlayerPrefs.Save. Finally, PreStart should still resolve all six manager references when the named objects exist.